The view that builds a story passage is cluttered with leftovers. Several methods read an image's color into a local that is never used. A few temporaries exist only to be used once. The link-button method copies its parameter into a second variable for no reason. These produce compiler warnings about unused locals and make the rendering code harder to read and review. Please tidy this class so the warnings go away and the intent of each block is clearer, with no change to what players see or how buttons, smudges, skills, relations, animations and links behave.

In ViewPassage, the methods that build images, skill icons, relation portraits and animation objects each read a color into a local named `c`. They assign a sprite or set an animator trigger and then write `Color c = ...color;`. Nothing ever reads `c` afterward. In the animation method, `Image image = animationObject.GetComponent<Image>();` exists only to feed that dead read. These look like the remains of a fade or alpha tweak that was never finished. Reading a color has no side effect, so the lines are pure noise and produce unused-variable warnings.

I am removing those reads. The one place that really uses a color is the smudge reveal handler, which sets `c.a = 0f` and writes the color back. That stays as it is, because it is what makes the cover image transparent on the first tap. Before I drop the `image` lookup in the animation method, I check that nothing later in that method uses it. After the color line, the method goes straight to sizing the image with `AdjustImageSize.SetTarget(page1)` through a fresh `GetComponent` call, so removing it changes nothing.

In the image-reveal branch, `smudgeTransform` and `textTransform` are used only to get their `gameObject`, and `rem` is used only to call `RemoveSmudge()`. I am inlining these. One difference matters: if `FindChild` returns null, the old code and the new code both throw at the same point while the object is being built, so behaviour on a malformed prefab is the same.

In AddLinkButton, `localLink` is a copy of the `link` parameter. Copying a loop variable for a closure is a common C# habit, but here the closure captures a method parameter. Each call to AddLinkButton gets its own `link`, and nothing reassigns it. Capturing `link` directly in the `onClick` lambda therefore binds the same value, and the victory/gameover prefab choice reads the same name as before. I keep the `ToLower()` comparisons exactly as they are.

Other files change alongside this one. I still need to check whether any of them relied on these locals, for example through partial classes. That seems unlikely, since all of these are method locals. There is not much to unit-test here, because the behaviour should be identical. If I add a test, it should pin down that a "Victory" or "GAMEOVER" link name still creates the matching prefab, and that clicking a link button passes the link's Name to `storyController.OnClickPassage`. A play-mode check should confirm that tapping a smudge still makes the cover transparent and removes the smudge.